In the example console, a typed command with more than one space between its words sends the wrong string. For instance, "s  6 Motor jammed" sends text that still includes the slot number rather than "Motor jammed". The string commands should send only the text after the slot, however the spaces are laid out, as the README start implies.

The "s" and "string" cases take their free-text argument by splitting the raw command on single spaces with a count of 3 or 4 and picking the last piece. That split turns each extra space into an empty entry, so the text lands in the wrong slot. With a double space after "s", element 2 becomes "6 Motor jammed" and the slot number leaks into the value. The numeric arguments probably come from `words`, which already seems to cope with extra spaces. Only these two text grabs are out of step.

I keep the counted split, so spaces inside the message survive, and add StringSplitOptions.RemoveEmptyEntries to both cases. Empty pieces then no longer use up the count. I still need to check exactly what .NET does with separators just before the final piece. A test should feed "s  6 Motor jammed" through the Example entry point with stdin and stdout redirected. It should assert that the IndexedStringValue line carries exactly "Motor jammed".